The Blazor detail pages decide whether the session has expired by comparing the API response's error code with a bare 401 written inline. Some pages also cast the code to int first. The same magic number appears many times in this user-role/object-type rights page and in the other detail and tab pages. I want every one of these checks to use the shared named unauthorized error code from the API's core enums, so the intent is readable and the value is defined in one place. Behaviour must stay exactly the same: an unauthorized response still clears the stored token and sends the user to the login page.

In this page the same unauthorized branch appears in five places. Two are in the load path, one for the device-type rights response and one for the device-group rights response. One is further down, and two are in the store logic. Each branch compares `returnValue?.ErrorCode` (or `returnValueGroup?.ErrorCode`) with the literal 401. When the comparison matches, the page removes "accessToken" from localStorage through `JsRuntime` and calls `Navigation.NavigateTo("/redirectToLogin", true)`. Other pages do the same thing, and some of them write `(int)res.ErrorCode == 401`. That cast suggests the error code is probably already an enum-like type, or is becoming one. Either way the hard-coded number hides the meaning and is spread across many files.

My plan is to import `DRARIRA.AssetDesk.API.Core.Enums` and compare against `ErrorCodes.Unauthorized` in every one of those branches. I would rather use the shared named value than add a local constant or a per-page helper, because the API core already owns the error-code vocabulary. Referencing it keeps the client in step with whatever the server defines. I am leaving the surrounding handling untouched: the token removal, the forced navigation and the error popups for other codes all stay as they are. Pulling the redirect into a common method would be a reasonable later refactor, but it would widen this change beyond the goal of naming the value.

The main edge case is the null-conditional access. `returnValue?.ErrorCode` yields a nullable value, so a null response compares unequal to `ErrorCodes.Unauthorized` and falls through to the generic error path, just as it does against 401 today. In the pages that cast to int, I drop the cast so the comparison is enum against enum. Whether the type of `ErrorCode` itself needs to change for these comparisons to compile still needs a look in the response class. The other detail and tab pages get the same using directive and replacement, and I should search the project for any remaining `== 401` against `ErrorCode`.

A test should pin down three things. A response carrying the unauthorized code must clear the token and force-navigate to the login redirect, in both the load path and the store path. A null response must not trigger that redirect. Any other failing code must still take its existing error branch.